Two things about a freshly created browser control need to be fixed and guarded by tests. Asking CanGoBack or CanGoForward before anything has loaded should return false, not throw. The extra browser arguments also need three guarantees. The web-security relaxing switches should appear only when web security is explicitly disabled. Features should not be lost when the same switch is repeated. The hub-apps feature should stay disabled.

Today CanGoBack and CanGoForward cast the result of a null-conditional chain through _webView?.CoreWebView2 straight to bool. Before the core is ready, that null becomes an exception instead of false. Back and Forward use the same pattern. I'm switching all of them to `?? false` rather than adding explicit null checks, because that keeps each accessor to one expression. A test on a new control, before any Navigate call, should assert that neither property is true.

For the argument string, the runtime reads only the last occurrence of each switch. If --enable-features or --disable-features appears more than once, the earlier feature lists are probably dropped without any warning. The default-option test should therefore pin down four things:
- exactly one --enable-features.
- a single --disable-features token whose value still includes msHubApps.
- no --allow-running-insecure-content.
- the existing --lang switch and trailing --disable-logging still hold.

The debug-logging test should assert that --disable-web-security is absent. The disabled-security test elsewhere checks the opposite case, where both switches are present. Whatever builds the argument string needs a look so that it merges the feature lists and gates those two switches on DisabledWebSecurity. I'll use Regex over the argument string so the counts are exact rather than relying on substring checks.